Every data-access class that calls a stored procedure repeats the same rule: the P_MSG output must equal EXIT_SUCCESS, and anything else is thrown as the error. The packing slip DAO writes this inline in three places, and other DAOs keep their own private copies. I want this rule defined once and shared by all the DAOs, so it cannot drift between them.

In TinPackingSlipDao, the validate-confirm, confirm and delete packing slip calls each end with the same line. It converts p_MSG.Value to a string, compares it with Util.EXIT_SUCCESS, and throws a plain Exception carrying that text when they differ. TmtTasksDao and TibInboundOrdersDao avoid the repetition with a private shared CheckMessage of identical body, but those are two separate copies. VibInboundOrderLinesVO2Dao still writes the line inline. I could add a third private copy here, which is what the code suggests. Instead I move the helper into Util as a public shared sub taking an ObjectParameter, delete the private copies and call it from every site. Calls stay unqualified, so each DAO file probably needs an Imports of Util or an equivalent; that still needs a look per file.

The behaviour must not change. Any message other than EXIT_SUCCESS throws with that message. A null value becomes an empty string through Convert.ToString, so it still throws, with an empty message. The surrounding Try/Catch blocks that just rethrow stay as they are. Tests should pin down both cases: a confirm or delete that the procedure refuses raises an exception whose message is the procedure's text, and a successful call returns normally.